The Android project has small bits of redundant code: a needless `global::` qualifier on the activity's base class, temporaries that are assigned once and then returned or used immediately, and a superfluous cast. Clean these up so the code reads simply, without changing behaviour.

In MainActivity the base class is written as `global::Xamarin.Forms.Platform.Android.FormsAppCompatActivity`. The `global::` prefix is probably not needed, though I still need to confirm that nothing in the `AlviRel.Droid` namespace resolves `Xamarin` differently. Path initialisation copies `FilesDir` into `libraryDir` only to read `AbsolutePath` once, so I read it directly. The same pattern shows up elsewhere. The free-space service stores `freeBlocks` before casting it, `OnMediaButtonEvent` holds `result` only to return it, and the playback actions method sets `actions` to 0 and then overwrites it. Each of these becomes a direct return. In the bitmap scaling, `(double)dimension / ratio` already divides as double because `ratio` is a double, so that cast can go.

Inlining rather than renaming keeps the code short, and none of these expressions has side effects that would be reordered. The `long` multiplication and the `(ulong)` cast keep the same semantics. A test should check that the scaled bitmap dimensions for ratios at or above 1 and below 1 are unchanged, that the playback action mask still includes play, pause, and skip, and that the library directory still equals `FilesDir.AbsolutePath`.